The hover label sometimes shows or keeps the wrong object's name. Look at one pickup, pushable or switch so its popup appears, then at another so a new popup replaces it, then back at the first. The first object still believes its label is on screen, so each frame spent looking at it keeps the second object's popup alive and marked as looked at. The result is a stale label for the wrong object that refuses to fade. Looking at an object should only ever refresh a popup that was actually made for that object.

CreatePopUpText keeps a single popup in poptext and relies on a per-object popUpTextExists flag on PickUpAbleScript, PushAbleScript or SwitchScript. When a popup is made for an object, that object's flag becomes true. On later calls, the "already exists" branch fires whenever the hit object's flag is true and poptext is not null. It then sets lookedAt on poptext and, for pushables, on poptext2. For switches it goes on to update based on isOn.

The trouble is that this condition never asks whether poptext belongs to the hit object. Suppose the player looks at A, then at B, and a new popup is made for B. A's flag probably stays true for a while. If the player returns to A, the branch fires and refreshes B's popup. B's label stays on screen while the player looks at A. The switch branches may also change that popup based on A's isOn state. For a pushable, poptext2 may belong to an earlier popup, or be gone along with its parent. That probably risks touching a destroyed object.

What is missing is a record of which object owns the current popup. Since there is only ever one popup, one GameObject field is enough. I'll add poptextTarget, set it to hitInfo in every branch that instantiates a popup, and require poptextTarget == hitInfo in every "already exists" branch. That covers the pickup, pushable and both switch branches. I'll also extend the method's summary to say that lookedAt is only set when the popup was made for the target.

The code suggests two other approaches. One is to clear the previous target's popUpTextExists when a new popup is made. That spreads flag bookkeeping across three component types and still depends on every destroy path resetting flags. The other is to compare the popup's textToDisplay against the hit object's name. That fails for switches, which get no name text in the lines I'm touching, and for objects that share a name. Comparing object identity is cheaper and unambiguous.

One edge case still needs a look. With the guard in place, returning to A while its flag is still true and poptextTarget is B matches neither branch, so nothing is refreshed or created. Whether A then gets a label again depends on where popUpTextExists is reset. That is probably when the popup times out or is destroyed, but I should confirm it. If poptext is destroyed, poptextTarget keeps pointing at the old object. That is harmless because the poptext != null check fails first. If the target object itself is destroyed, Unity's equality makes the reference compare as null, so it cannot match a live hitInfo. Other files in this batch include unrelated fixes to rotation comparison and a material colour property, so they need no work here.

A test should look at object A, then object B, then A again. It should assert that B's popup is not marked lookedAt during the frames spent on A, and that a switch popup is not changed by another switch's state. It should also check that looking steadily at one object still keeps its own popup marked lookedAt, for each of the four branches. For a pushable, it should check that poptext2 is only touched when the popup was made for that same pushable.